Several tests that check decimal-point handling under a decimal comma locale each set the current culture to de-DE by hand. Each one then restores it in its own try/finally. That copied scaffolding is noisy and easy to get wrong. Tests should express "run this under a decimal comma locale" once, with the culture reliably put back afterwards.

Today two tests each save CultureInfo.CurrentCulture, switch to de-DE and run their steps inside a try. A finally block then restores the saved culture. These are the wing span save check and JetInletIsCalculatedSavedAndRestored. The pattern is identical each time. Only the body differs, and that makes it a natural helper on the shared test base class next to OpenEditor-style helpers and Calculate.

I'll add a protected static method that takes an Action, swaps in de-DE and always restores the previous culture in a finally. The restore has to hold even when an assertion inside the body throws, so later tests don't inherit the German locale. Only CurrentCulture is changed, as before, not CurrentUICulture.

The derived test file then wraps its bodies in a lambda and drops its now-unused System.Globalization import. This file gains that import. The existing assertions on "40.5", "8.20125", "3.141593" and "12.5" should keep passing unchanged.